Several local names in RoadItem are misleading, which makes the item logic harder to follow. In changeToMysteryCard, the player's mystery-card count is stored in a variable named like a distance and is misspelled. Local config lookups use the member-style "m" prefix. Distance() names a position "players". PlaySuperSpeedSound takes a bool called "tag" that says nothing about its meaning. The names and the mystery-card comment should describe what the values really are. Behaviour must stay exactly the same.

In changeToMysteryCard, when ItemId is 20003, the code reads GameControl.Instance.mPlayerProperty.MysteryCard.Value into nDistacne. It returns early if that value is at least mData.ItemDistance. Otherwise it rolls Random.Range(0f, 1f) and returns if the roll is greater than mData.NoticeTime. The value read is the number of mystery cards the player holds, not a distance. The config column ItemDistance is only being reused as a cap. I'll rename the local to nCardCount and change the comment to say "count". ItemDistance and NoticeTime stay as they are, because they belong to ConfigItem and other code probably reads them. The comparisons stay the same: greater-or-equal for the cap and greater-than for the roll.

The "m" prefix on mData in changeToMysteryCard and GetItemValue reads like a class field, but both are locals, so I'll call them data. In Distance(), "players" holds a single position, so playerPos is clearer. In PlaySuperSpeedSound the true branch starts the looping Rushing sound, so isStart fits. I'll only check that any named-argument call sites still compile, which is unlikely to be an issue in C# for private methods.

I'm leaving GetItemValue's habit of ignoring its itemId parameter alone. The existing comment records that every caller passes ItemId, and changing the lookup is a behaviour change, not a rename. Nothing else in the file should need touching. For verification, the rename has to compile. An existing test, or a quick manual check, should confirm that item 20003 is still never swapped once the card count reaches ItemDistance, and that the swap rate still tracks NoticeTime.